The goal overlay test in MatchTests spells out the same block twice: it sets GoalHud's country name, goal total and flag, turns the overlay on, and checks the labels and flag sprite. The only differences are the values (Brazil/2/BRA, then Germany/3/GER). This is hard to read and easy to let drift. The test should cover the same two cases, with the same assertions, without the repetition.

Right now the test gets the "GoalHud" overlay and runs two hand-copied sequences. The first sets countryName, totalGoals and flag, activates the overlay, and asserts on the CountryName and TotalGoals UILabels and the CountryFlag UISprite. The second deactivates the overlay, sets new values, reactivates it and asserts again. The overlay probably picks up the static GoalHud fields when it is enabled, so the toggle before each set of values matters. I'll loop over a small inline array of string triples and keep the set-then-activate order inside the loop.

I'm choosing an inline array over a theory with inline data because the scene setup and the re-enable of the same overlay both belong in one run. The loop also calls SetActive(false) before the first case. That should do no harm whether or not the overlay is already active, and it means every case exercises the same on-enable path. The test still has to pin down that a second activation replaces the earlier values rather than keeping them. The Germany case after Brazil does that, as long as the values stay distinct.